In the gin table code, two local variables have names that mislead readers. The string built from the sorted deadwood list is called `mycards`, although it holds only deadwood cards, not the player's whole hand. The index of a clicked card within its meld is called `newHand`, although it is a position, not a hand. Rename both so the code reads correctly, with no change in behaviour.

In the method that processes the evaluation result, `mycards` starts empty and each entry of `result.deadWood` is appended to it after sorting. While appending, the loop also tracks the highest card score. The string is then passed to `_model.CheckAndSendOrderedCards` together with `list` and `arrangedCards`. The name suggests all of the player's cards, which is wrong and makes that call harder to follow. I'll call it `deadWoodCards` to match `deadWoodList`. In the click handler, `newHand` is set to -1 and then to the position `i` where `card.No` matches an entry of `_pers[perNo]`. It is checked against -1 and passed to `Split` as the split point. It is plainly an index, so `cardIndex` fits.

Both variables are locals, so renaming them touches only their own uses inside each method and nothing outside. I'm not extracting helpers or changing the loop logic, because the goal is readability without any risk to behaviour. The -1 "not found" sentinel stays as it is. A test isn't really needed for a rename. If any tests exist, they should still show that `CheckAndSendOrderedCards` receives the same concatenated deadwood string, and that `Split` is called with the same index when a card in a meld is clicked.